When conditions are exported to JSON, a date condition's range comes out wrong. The "<=" and ">=" entries carry the number bounds (Max and Min) rather than the dates the user chose, so the date range is lost or reads as null. The export should write the end date and start date for date conditions.

In the branch that handles number, integer and date conditions, I build two entries. The first uses operator "<=" with c.Max as its value, and the second uses ">=" with c.Min, each with logic "AND". Dates are handled by the same branch, but a date condition probably stores its range in StartDate and EndDate, not Min and Max. So for dates the exported values are whatever the numeric fields hold, which is probably unset and therefore written as null. The fix is to choose the source by intrinsic type: EndDate for the "<=" entry and StartDate for the ">=" entry when the type is Date, and Max/Min otherwise.

I am keeping the shared branch rather than splitting dates into their own block. The two-entry shape, names and logic stay the same, and only the value differs, so a conditional on each value is enough. The (object) cast is needed because the ternary mixes a date type with the numeric type. An unset date should still come out as JSON null, which matches the existing comment, and that comment needs updating to mention the date bounds. It is worth checking that whatever reads this JSON back expects dates in these value fields. A test should export a date condition and confirm that "<=" carries EndDate and ">=" carries StartDate, that a missing bound becomes null, and that number conditions still emit Max and Min.